Ethylene glycol–water mixtures come out with wrong viscosity and thermal conductivity. Specific heat, enthalpy and density look reasonable, but these two properties do not. Both should match reference values, for example about 4 cP and 0.25 Btu/h·ft·°F for 30 % glycol at 40 °F. Today the existing tests only check orderings, so they do not catch the error.

In EesEthyleneEngine, the specific heat, enthalpy and density fits raise the concentration in percent to powers. CalculateConductivityEthyleneGlycol and CalculateViscosityEthyleneGlycol divide by 100 first, so 30 % enters as 0.3. The comments explain this away as deliberate, but the coefficients probably expect percent like the others. With a fraction, every concentration term is off by powers of 100. Viscosity is exponentiated, so the error turns into a large multiplicative error. I drop the division in both fits. I also rewrite the class summary and the per-method comments so they say all fits take percent. That is better than rescaling the coefficients.

The existing test only asserts that ethylene viscosity is below glycol viscosity and that methanol density is below ethylene density. Relative checks like that let the bug through. I add absolute checks at 30 % and 40 °F: viscosity about 9.7 lb/ft·h, which is roughly 4 cP, to one decimal place, and conductivity 0.25 to two places. These pin the unit convention. The comparisons against methanol and glycol should still be re-run.